The thumbnail painting code in MyPhotoIndex.Controls carries throwaway local variables. A Rectangle is copied only to be passed on, a Rectangle.Empty is assigned only to be overwritten, and a Pen field is aliased. This noise makes the drawing paths harder to read. It should be tidied so each value is used directly, with identical on-screen output.

While painting an encrypted image, the thumbnail code copies imageRect into a local r and passes r to DrawImageUnscaled with ms_fileLockImage. Rectangle is a value type, so the copy adds nothing. The info-icon rectangle getter does something similar: it sets rectTmp to Rectangle.Empty, immediately assigns a new Rectangle built from FrameDrawingRect and ms_infoIconImage's size, and returns it. In the frame painter, DrawBoxFrame aliases the static m_borderPen into a local borderPen. None of these locals is used for anything else. I'll pass or return the values directly.

This is purely a readability cleanup. The early-return path that gives an empty rectangle stays untouched, the offsets (width plus 8, bottom minus 20) stay the same, and the white outer rectangle and inflated inner border are drawn exactly as before. Nothing else has to change. If tests exist, they should only confirm that the info-icon bounds and the rendered frame and lock overlay are unchanged.